The shared evaluation base class that the statistical aggregate functions derive from has had its constructor parameter types, its override entry point and its pass-result members renamed, and the sibling aggregates are being moved onto the new names. PdbWriter still uses the old names throughout, so it no longer builds against the base class. It needs to follow the new API so the project compiles again. Its two-pass calculation, its #NUM! and #DIV/0! results and the errors it passes through must stay exactly as they are.

PdbWriter is a two-pass aggregate. It saves the argument stream position with GetStreamHead and runs a first pass through TestMySql65 with ThisVariable.Expires. If that result's Transparency flag is set, it returns FixedBoolArray. It returns ErrNum when the count (AllTypeMaps) is zero or less, and otherwise computes the mean as MessageType over AllTypeMaps. It then rewinds with SetFontFamily and runs a second pass using new Generics(mean, false). It returns ErrDiv0 for a non-positive count, or the second sum divided by its count. The problem is not in this logic. The base class override, its parameter types, the result type and its members, and the stream position helpers now go by different names, so this override no longer matches what it overrides.

The change is a one-to-one mapping. SendPhone becomes AddSubscriber with the new parameter types, and the constructor takes TracedNode and AuthorityFake. GetStreamHead and SetFontFamily become AssignTest and FillProperties. DockPosition becomes SettingAmount, with Transparency, FixedBoolArray, AllTypeMaps and MessageType becoming InsideGrip, Custom, TypeRole and TheThirdChain. BindingParser becomes Unmanaged, and ThisVariable.Expires becomes Evaluator.ReadingMode. I could add forwarding aliases for the old names instead, but that leaves two vocabularies for the same thing. The sibling classes UpdateMessage and LocationsBag are being renamed directly, so this file should match them. Generics keeps its name here, so the second-pass argument stays as it is. The ordering constraint also stays: the second pass needs the mean from the first, and the rewind must come between the passes.

Other subclasses of the same base probably need the same treatment, and I should check that nothing still refers to the old names. A test should confirm that results are unchanged. It should cover an error value inside the arguments being propagated, an input with no numeric values giving #NUM!, and a normal range returning the same number as before. It should also use a range large enough that a missed rewind between the passes would change the result.